The save window always shows a file size of zero bytes, whatever the user chooses to save. Before writing, users want to see how many bytes the save will take, for all the files together. The figure should follow the choice of range (current waveform, all, or a range) as it changes, and it should match what actually lands on disk.

Today `SaveFileProcessViewModel.FileSize` returns a fixed `EngineeringNumber` of 0 bytes. `SaveFile` in the main window view model hands the dialog only a save callback, which resolves the engine (`Velbebex.GarraRio.B` … `bt.jp.eo`) inside the lambda and calls `Save` with the timebase and the one chosen buffer. The view model has no way to ask how big a save would be. I'll give its constructor a second callback, `Func<int, long>`, that returns the bytes for one waveform index. `FileSize` then sums it over `Chosen()`, so the size follows the range choice.

On the main window side, I resolve the engine once into a local and use it in both lambdas. `Size` takes the same timebase and buffer filter as `Save`, which should keep the two figures in agreement. Whether `Size` really matches the bytes `Save` writes still needs a check in the engine. `FileSize` must be added to the names raised on property change, or the label won't update. Existing tests that build the view model need a stub such as `index => 0`. A new test should choose "All", read `FileSize`, save, and assert that the sum of the written `all_*` file lengths equals that size. It should also check that the label switches to the many-files text.